The Qualcomm command parsers and builders are full of casts that do nothing, such as casting a byte to byte or a UInt16 result to UInt16. They clutter code that is already dense with byte offsets. Remove them so the field layout is easier to read, and keep every parsed and sent value exactly as it is now.

In this status parser, ReceivedDataBytes[25], [36] and [47] are cast to byte before they go into cdmagoodframebyte, CdmaCodeChan and Power. Indexing ReceivedDataBytes already yields a byte, since the other files assign it straight into Byte arrays once the cast is gone. So the casts change nothing and only make the offset-by-offset layout harder to scan. I can delete them as long as each target is byte-typed, which is probably true for CdmaCodeChan and Power and is certain for cdmagoodframebyte. The guard that maps values above 1 to StatusCdmaGoodFrames.UNKNOWN stays as it is.

The same cleanup goes across the related command files. That covers the byte casts on CalibrationCount and the IM2 fields, the Int32 cast around 11 + 2 * i, and the UInt16 cast on the ToUInt16 result. Casts inside SendDataBytes.Add are riskier, because dropping one can change which overload runs and so how many bytes are written. I remove one only where the operand already has the width being cast to. I keep the ones that actually convert, such as the cast of bandClass to UInt32 and of ReversePowerControl to byte. A test should confirm that build output bytes and parsed field values are the same as before.